In the WebZi order sync, a single order whose booking throws, for example one with a customer address too long for the pre-invoice, currently breaks off the whole round, so the orders after it are never booked. It should instead be listed with "مشکل در ثبت اطلاعات", and the round should go on with the next order. Separately, clicking Stop while a round is running does not hold: when the round finishes, both timers come back on and syncing resumes. Stop should stay stopped. Both failures need tests so they do not come back.

In SyncData, each order is booked by calling RegOrder for REGType.PreFactor and RegFactor otherwise, with no guard around either call. The code treats a Guid.Empty result as a failed booking, sets SaleReqDesc to "مشکل در ثبت اطلاعات" and moves on. The comment there says RegFactor returns Guid.Empty after logging an exception, so RegOrder probably lets its exception escape and ends the round. The finally block also sets timer1 and timer2 to true in every case. A Stop click that is handled during a round, while Application.DoEvents pumps messages, is therefore undone at the end of that round.

For the booking, I will wrap both calls in a try/catch in the form. It logs the message with a Shamsi timestamp and the order id, then leaves GsrmId at Guid.Empty so the existing failure branch lists the order. This is simpler than changing RegOrder to return Guid.Empty the way RegFactor does. It also covers both paths, and RegFactor could still throw before its own handling. The status name, date and GsrmId need defaults so they are assigned when the call throws. For the timers, Stop disables its own button, so I will set both timers from buttonStop.Enabled rather than adding another flag to this form. The Parsictel form has the same two problems and gets the matching fix and tests.

In this test file, the order helper hardcodes the address as "St 1", so I need a field the next order takes its address from, reset afterwards. One test places an order with a 600-character address, which should make the pre-invoice insert fail. It then places a normal order after it and asserts two things: the failing one is listed with the failure text, and the next one is booked in tblSaleRequestMaster. That second check confirms the failure does not leave the round unable to continue.

The Stop test must trigger the click the way a user does. It queues the click with BeginInvoke so it waits in the message queue until the round pumps messages, and calls the private SyncData through reflection on a shown form with a branch set. Afterwards neither timer1 nor timer2 may be enabled.